In the Titan touch battle, the level is recorded as completed even when the Titan fills its meter first and the player loses. Only the player's win, filling his own meter, should mark the level completed, so that losing does not count as progress.

Right now, in the PrepareEnd state, the manager checks whether perseus_funkometer_points has reached total_funkometer_points. It does this only to decide the no-miss mission. After that check, whoever filled the meter, it resets the camera and sets lvl.Score.Completed = true before calling lvl.PrepareEndLevel(). So a battle the Titan wins still saves as completed. The fix is to move the Completed assignment inside the existing player-filled-the-meter branch, and to update the comment so it covers both effects. PrepareEndLevel stays outside the branch, because the level still has to end whether it is won or lost. The state moves to End right after, so these calls run only once.

The test should play a battle where Perseo picks a difficulty but never touches anything until the Titan's meter is full. It should then assert three things: the player's points stay under the total, the level manager reports EndLevel, and the level's score is not Completed. A winning run should still complete the level.